When a chat session ends and a new one starts while an older-messages page load is still running, that load's result can still be applied. It then disturbs the new session's paging state or message list. Results from a superseded session should be ignored.

Right now the load-more path takes the first key of `_messages` as the anchor and awaits `_chatMessageLoader.LoadMore` with `_sessionCancellationToken.PublicToken`. Once the await returns, it goes straight on. A null result stops paging until `OnLoaderReady` resets the flag, and a real result is probably merged into the messages. If the session is replaced during the await, the field points to a new token source, but nothing checks for that. A stale null can then stop paging for the new session, and stale messages can be mixed in. Cancelling the old token may not be enough, because the loader might still hand back a result.

My fix is to capture the token source in a local before the await and pass that local to the loader. After the await, if it no longer matches `_sessionCancellationToken`, I return without touching anything. Comparing by reference covers both the null and non-null results. I still need to look at the other await points in this class to see whether they need the same check. A test should swap the session during a pending `LoadMore` and confirm that neither the paging flag nor the messages change, whether the stale result is null or not.